Several interface declarations carry typos: an XML doc comment says "Queru's", AddMenu names its largest image parameter Image_42 while AddButton uses Image_48, and AddButton/DeleteButton spell the parameter "ButttonName". Fix the spelling so the doc text and parameter names read correctly and consistently.

The IB_Alt_Query summary misspells "Query". In the agent interface, AddMenu takes Image_24, Image_32 and Image_42. AddButton in the same interface takes Image_24, Image_32 and Image_48. Image_42 is probably a slip for Image_48, since 48 continues the icon-size series. AddButton and DeleteButton name their key parameter ButttonName with three t's. These names show up in IntelliSense and generated docs, so they matter to anyone who writes against the interface. I rename the parameters in place and keep the signatures, types and order as they are. The change is binary-compatible. It is not fully source-compatible: callers that pass these arguments by name, such as Image_42: or ButttonName:, will stop compiling, so I need to search for named-argument uses.

Implementations of the interface may keep the old parameter names without a compile error. I still need to find them and update them for consistency, along with any doc comments that mention the old names. No behaviour changes, so there is no new runtime test to write. A build of the whole solution is enough to confirm that no named-argument call sites break.